The geocache printout draws its wrapped text through MeasureString, which carries its own copy of the page-text logic. It wraps words to the room left under the current origin, returns the continuation index and moves the origin down. The print pages already draw text the same way under another name. Both paths should share one implementation so the printout and the print pages cannot drift apart.

Today MeasureString takes the text from aStart, with the start clamped into the string's bounds. It uses the clip's right and bottom as the room, with width at least 1 and height at least 0. It measures with a LineLimit StringFormat to learn how many characters fit, and draws that prefix in black. It then translates the origin down by the measured height. It answers aStart plus the fitted count when text remains, or -1 when everything fitted. The print pages have DrawWrappedTextPage for this same job, so the geocache printout keeps a second copy of the logic that could drift.

I make MeasureString a thin forward to DrawWrappedTextPage, keeping the name and signature so the printout's callers stay unchanged. Rewriting those callers instead would touch more code for no gain. I still need to confirm that DrawWrappedTextPage matches the old contract. That means the same clamping of aStart, the same room taken from the clip, LineLimit wrapping, the origin advance, and -1 versus a continuation index. A test should pin down a text that overflows one page and continues on the next from the returned index. It should also cover a start past the end and an empty text returning -1.